The UI tests for the YearAlbum app repeat the same four clicks in two places. Both need to tick PC, open the folder choice (0302), tick Desktop and OK it, which sets up screen 0312. When coordinates change, both copies must be edited by hand. The step should live in one place so the tests stay in sync.

Today the album-from-Desktop test in this file performs four input steps inline: Click(196, 229), Click(804, 78), PopupClick(44, 129, 910, 626), and PopupClick(534, 578, 910, 626, true). Another test drives the same sequence through an app object, calling app.Click and app.PopupClick with identical coordinates. The duplication is the whole problem. If the popup's position or the Desktop checkbox moves, one copy can be missed, and the two tests would then quietly reach different states.

I'll add an internal method, PcWithDesktop, next to the other step helpers, documented as producing state 0312. Both call sites will use it. The other test reaches it as app.PcWithDesktop(), so the method has to be internal and on the same class that exposes Click and PopupClick there. Probably that is this class, which I still need to check. The order of clicks and every argument stay exactly the same, including the true flag on the last PopupClick, so behaviour should not change. The test for this is simply that both existing tests still reach the same screens afterwards, such as the 0303 and 0501 captures.